The viewer tests each build their own test inputs and image checks: a coastline shapefile is made inside one test class, and each class has its own pixel-counting helper. We want one shared set of fixtures and helpers, so any test can get a small land-polygon coastline and count pixels without duplicating code.

The coastline test currently gets its shapefile from a helper in the JChart test class, JChartTestsCoast. That class imports NetTopologySuite.Features and Geometries just for this. Other classes have their own private count over bitmaps, and the viewer helper has a Copy method that copies the standard mesh under a new name. I'll give the fixtures class a static Coast method that writes a single land triangle (0,0), (1,0), (1,1) with one "id" attribute to Dir. It will use fully qualified NetTopologySuite names so the fixtures file needs no new usings. The name is a parameter defaulting to "coast.shp", so callers like the coastline test can ask for "land.shp".

Other pieces move the same way. The pixel count becomes Gui.Count over an Image, the mesh tests call Fixtures.Mesh(name) in place of Viewer.Copy, and the unused NetTopologySuite usings come out of the JChart tests. The ring must close on its first point, or the LinearRing is invalid. The coastline test should check that the plotted land colour shows up in large numbers on the interpolated plot. It should also check that mesh edit shows none of it until the coast checkbox is turned on.